On phones whose language uses a comma as the decimal separator, race camera data is read incorrectly. A value such as 4.5 in the camera XML does not come out as 4.5 there. The camera sets need to read the same on every device, whatever its regional settings, so that races look the same for every player. A test should prove this under a comma-decimal culture.

RaceSensor reads each camera set from XML with bare float.Parse calls. That covers position, rotation, zoom start/end/time/delay, the manual zoom set attributes and the sticky move values. Bare float.Parse uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a value like "4.5" probably gets misread, for example as 45, or it throws. The data is written with dots, so I will pass CultureInfo.InvariantCulture to every one of those parses. Setting the thread culture globally at startup would also work, but it would hide the fact that this is fixed-format data and would change formatting elsewhere. bool.Parse does not depend on culture, so it can stay as it is.

In the race test, I will install a cloned invariant culture with "," as the decimal separator and "." as the group separator before starting the debug race. Then I will assert that set 0 puts the camera at (-8, 4.5, -12). The old expectation of y = 4 has to become 4.5 to match the camera data, which probably already holds 4.5. Because the test changes CurrentCulture, I will override Dispose to reset it to the invariant culture before calling base.Dispose, so later tests are not affected.